Storage tanks in the plant energy calculation currently coast whenever CanUsePlant() reports false, even when the tank is below TMin or a required PZ load exists. As a result, heating is never computed. The tank should reheat whenever it is below its minimum temperature or has a PZ load to carry. Both storage paths need to behave the same way.

Right now the hourly storage step takes the remaining plant capacity, fKBTUPlantCap, which is the plant capacity minus kBTU and floored at zero. When the final temperature drops below TMin or fkBTURequiredPZLoad is positive, the step calls CalculateFinalTemperature only if CanUsePlant() is true. Otherwise it zeroes fkBTUHtgRequired and keeps the losses from the zero-capacity pass, so the tank just coasts. That gate is the problem. The capacity passed in is already floored at zero, so the capacity math by itself never hands the tank negative capacity, and the extra availability check suppresses heating that should happen.

I'm dropping the CanUsePlant() gate instead of trying to tune it. The sibling storage routine uses the same gate in its condition and needs the same fix, and other files probably need a look for leftover callers of CanUsePlant(). Tests should cover three hours: one below TMin, one with only a positive PZ load, and one with neither. The first two should produce a nonzero fkBTUHtgRequired when capacity is available, and the third should still take the else branch.